The chat test suite has no check that a chat tab shows only the channels it is configured to show. Today we cannot tell whether a map-channel message stays hidden on the world tab by default and then appears there once the settings window enables the map channel for that tab. We want an end-to-end UI test covering both halves, so regressions in channel filtering get caught.

The existing fixture drives the UI through helpers such as Click, Until, Run and Send, and inspects the UI tree with UIDriver.Describe(). The other chat tests cover sending rules on QChatLogic, but nothing yet exercises the per-tab channel filter that the chat setting window controls. I plan to write a new fact, Chat_TabShowsTheChannelsItIsSetTo. It opens the chat from the map's ChatFlex, picks the map channel tab, sends "a map line" and waits for it to show up. Then it switches to the world tab and asserts that the label for that line is absent from the description. I match the full ChatScroll/Txt_Chat label path, not just the quoted text, so a stray copy of the string elsewhere in the tree cannot mask a failure.

Next the test opens Button_Setting and selects the world channel, Toggle_2, in Group_Channel. It enables the map selection, Toggle_3, closes the window through MaskBG, and waits for the line to appear. The Run(1.1f) pauses give the tab switch time to refresh, since the list probably redraws lazily. The test pins down both the default exclusion and the setting taking effect without reopening chat.